When a query's WHERE-based joins are converted into JOIN syntax, the regenerated SQL's FROM clause can come out with stray commas, such as a leading comma or empty entries between tables. The output then fails to run on the target database. The FROM clause should list only the real tables, with commas placed correctly.

The FROM clause's string builder loops over fromItemList by index. It adds a comma before every item where i > 0 and the item is not a FromTable with a JoinClause. The WHERE conversion that rebuilds this list for JOINs can probably leave null slots. A null is never printed, because of the item != null guard, but it still counts as a position. That produces separators with nothing between them, or a comma before the first real table when slot 0 is null. Skipping nulls with a continue would not be enough, since the i > 0 test would still be off whenever the first slot is null.

My plan is to first copy the non-null entries into a local list, then run the same loop over that list. The comma and join logic then sees only real items, and the null guard on the final append can go. Building a local copy keeps ToString from mutating fromItemList. Stopping the conversion from leaving nulls at all may be the better long-term fix, and that code still needs a look. Tests should cover nulls at the start, middle and end, and check that a joined item still gets no comma.